Several request and filter records, including SalesDataImportTemplate and SalesDataUnmatchedFilter, are sealed into one declaration each. Nothing can be added to them from another file. Other code needs to extend these records in separate source files without touching their positional definitions, and their current shape and values should stay as they are.

Right now SalesDataImportTemplate and SalesDataUnmatchedFilter are plain positional records. Their parameters and defaults are declared in one place, such as UnmatchedToReturn defaulting to "0 to 99" and every other filter member defaulting to null. Because they are not partial, no other file can contribute members, attributes or interfaces to them. The fix is to mark the declarations partial so a companion declaration can live elsewhere. I'd rather not inline the extra members here or wrap the records in new types, since either would churn the positional signatures and the value-equality behaviour the doc comments promise.

Every partial part must agree on the modifiers and on record-ness. Only one part may carry the parameter list, so any companion parts need a look to make sure they don't redeclare it. The AI transfer records ReorderPositions and ShelvesFaceUpRequest get the same treatment, and their defaults stay as they are. A test should pin down that constructor defaults and value equality are unchanged.